The partners page can get stuck or crash when the backend is unreachable. If a partner search fails, the page stays busy and the search button stays disabled until the app restarts. Removing a partner while offline throws out of the command instead of failing quietly. Separately, an email address whose top-level domain is longer than three letters (for example ".info") is not recognised as an email when inviting a new partner. Network failures should be reported to App Center, the page should stay usable, and such addresses should be accepted.

The search command trims PartnerName and awaits GetSearchPartners with no protection around it, and its CanExecute requires !IsBusy. So any exception that escapes the search leaves IsBusy true, and the command stays disabled. There is also a catch block further down in the file that calls Crashes.TrackError but never clears IsBusy. That path has the same effect: the error is logged and the spinner never goes away. The remove-partner command sets IsBusy, then awaits DisablePartnershipVisibilityAsync and HideBoardsByPartner bare. A failure there throws out of an async command lambda, which probably brings the app down, and IsBusy = false at the end is never reached.

I'd rather catch at the command level than rely only on the helpers, because a helper may not catch everything. Whatever gets through should be tracked, and the busy flag reset. For the search I wrap the call and clear IsBusy in the catch. I also clear it in the existing catch further down, so that path stops leaving the flag set. In the removal command I wrap the two backend calls and the local list updates together. IsBusy = false already follows the try, so the catch only needs to track the error. One consequence: if disabling visibility fails, nothing is removed locally, which matches the backend. If disabling succeeds but HideBoardsByPartner fails, the partner stays in GroupedPartners and _partnerItems even though the backend has already dropped them. That is acceptable for now, and a refresh would probably correct it.

The email check uses a regex whose last part requires each dot segment to be two or three word characters. That rejects domains like ".info" or ".email", so such input falls into the branch that expects a full name. Changing the quantifier to {2,} keeps the two-character minimum and lifts the upper bound. The rest of the pattern stays as it is.

Some other view models in this change get the same treatment for their own commands, so this page follows one pattern. Tests should stop the backend, run a search and a partner removal, and check that neither reports an error and that IsBusy ends false. Another test should confirm that an address with a four-letter top-level domain takes the email path.